The HTTP tests for the shop and the portal share a browser, a way to sign in, the test picture, the admin password and a way to aim the data layer at a site's database. Today all of that lives inside the shop visitors' test class. The portal and shop-admin tests have to reach into it or keep their own copies, such as a second admin password constant and a second database redirect. I want one common home for these pieces. Every site's test class should use them on equal terms, and the tests should behave exactly as they do now.

Right now `ShopSiteTests` does two jobs. It tests the shop's visitor pages, and it also supplies what every HTTP test needs. It holds the `Site` address, the 1x1 GIF `Picture`, the nested `Browser` with its cookie-keeping client and form replay, and `LogIn`, which always starts a browser on the shop. It also holds `OnShopDatabase`, which uses reflection to set the non-public `ConnectionString` of a `DataAccess` provider to a fixed connection string naming `PRIVOMEXShop`. `ShopAdminTests` aliases `ShopSiteTests.Browser`, calls `ShopSiteTests.OnShopDatabase`, reads `ShopSiteTests.Picture`, and keeps its own copy of the admin password. `PortalSiteTests` builds `new ShopSiteTests.Browser(Site)` with its own portal address and has its own `OnPortalDatabase`, which is probably the same reflection pointed at `PRIVOMEXPortal`.

The trouble is the coupling and the duplication, not any wrong behaviour. The portal's tests depend on a class about the shop. The admin password is written in more than one place. The reflection trick exists once per database, with only the catalog name differing.

I'll move the shared pieces into an abstract base class, `SiteTests`, and make all three test classes derive from it. I could instead use a static helper class, which the current `ShopSiteTests.X` references already resemble. But then every call site would need to name that helper, and a base class lets `Browser`, `Picture`, `LogIn` and the constants be used unqualified. Making it abstract keeps xUnit from treating the base as a test class of its own. The base will hold `ShopSite` and `PortalSite`, and `ShopDatabase` and `PortalDatabase` as catalog names. It will also hold `AdminPassword`, `Picture`, `Browser`, a `LogIn` that takes the site to sign in on, and a single `OnDatabase(provider, database)` that builds the connection string from the catalog name and otherwise keeps the host, port and credentials as they are today.

Some things need care. `Browser`'s parameterless constructor should still default to the shop so existing shop calls keep working. `LogIn` gains a site parameter, so the shop tests pass `ShopSite` explicitly, and the portal can reuse the method later. The shop's image check builds its own `HttpClient` on the old `Site`, so it must switch to `ShopSite`. `ShopAdminTests` still reads `ShopSiteTests.CategoryId`, and that dependency stays on purpose. Reading it still runs the shop tests' static constructor, so the seeding order the comments rely on (data stored before the site caches its lists) is unchanged. Moving `Picture` into the base makes it an ordinary static readonly field there. It is safe to read from the derived classes' static constructors because it is initialised with the base type.

Several other places follow from this. `ShopSiteTests` sheds its `System.Collections.Generic`, `System.Linq`, `System.Net` and `System.Reflection` usings. `ShopAdminTests` loses its `Browser` alias and its password constant. `PortalSiteTests` drops its own address and `OnPortalDatabase` and calls the shared versions with `PortalDatabase`. Any remaining helpers in the admin test class, such as its own grid-row or sign-in code, still need a look to see whether they belong in the base too.

There is no new behaviour to pin down. The check is that the existing tests pass unchanged against both sites. The login test should still land members on `/UsersProfile/ChangePassword.aspx`, a wrong password on `/Login.aspx`, and the administrator on `/ChangePassword.aspx`. The password-change test should still accept the new password and reject the old one. The product page's image should still return exactly `Picture`, which also confirms that `OnDatabase` writes to the shop's database as the removed method did.